When several T-link nodes are moved in a batch, the named argument that suppresses the per-move step reads as a generic "refresh", which hides what it actually skips. The call should say plainly that it stops device rearrangement after each move, so the batch code is easier to follow.

At these call sites, MoveTLinkNodeToDaisyChain and MoveTLinkNodeToTTap are invoked inside a loop that increments moveIndex. They pass refresh: false so each individual move skips its follow-up work. The name "refresh" doesn't tell a reader what is being deferred. The work in question is rearranging devices after a move, and the parameter on the RootTLinkModelView methods is being renamed to isRearrangeDeviceAfterMove to say so. These callers have to follow that rename, because a named argument that no longer matches the parameter will not compile.

Behaviour should not change. The value stays false in both branches, the DaisyChain one and the T-tap one. I'm not adding a second flag or inverting the meaning, because that would invite mistakes. Other callers that use refresh by name probably exist elsewhere and still need a look. Positional callers are unaffected. A test should check that a batch move still rearranges devices exactly once, after the loop finishes.